User and login handling should behave the same as it does on SQL Server. Adding a person whose login name is already taken must fail and leave no person row behind. A plain user may change only their own password and must not create or drop logins. After a password change, the old password must stop working. Today nothing guards these rules, so a regression would slip by unnoticed.

The fixture already covers adding and deleting a single user through `Users`, but it never checks the permission and conflict rules that SQL Server enforces on logins. I want one test that fixes those rules. It first calls `Person.AddPerson` with a user whose `USER_ID` is the configured `user` app setting, a name certain to exist. That call must return false, and `Person.IsPersonExist` must show that no partial person was written. Next I create two ordinary users and sign in as one. As that user, `UpdPassword` on the other account, `AddUser` and `DelUser` must all return false, and the other account must still exist. Changing my own password must succeed. To build the person I need `PersonTest.NewPerson`, so it has to become public.

Pooling is the subtle part. A pooled connection opened with the old password could make the old login appear to still work. So I call `SqlConnection.ClearAllPools` before signing in again, which mimics a fresh process. Then the old password must throw a `SqlException` containing "Login failed", and the new password must sign in. Finally I sign in as the other user to confirm their password was untouched. The test then signs back in through `TestSetup.SignIn` and deletes both users. The production code behind these calls probably needs changes to meet this, and that still needs a look.